On devices set to a comma-decimal locale such as German, title effects and level commissions are read wrongly from the data file, or the reads throw. The Titles page win-bonus text, the current title bonus and level commissions should show and hold the same values as on any other device.

Right now the win-bonus line in TitlesManager takes the title's "Effect" string and hands it to float.Parse with no culture, so it follows the device's current culture. The data file uses a point as its decimal mark. Under de-DE a value like "0.01" either parses to the wrong number or throws, so the percent text breaks. GameManager has the same problem in GetCurrentTitleBonus and in the "Commision" read inside the level info loop. I'll pass CultureInfo.InvariantCulture to all three parses, because the format belongs to the data file, not the user. Rewriting the data with commas would only fix one locale.

Malformed data should still throw, and the comment above the parse needs to say that. The formatting of tempFloat.ToString() is out of scope here. A test should switch CurrentCulture to de-DE, restore it in a finally block, and check three things: title 2's contents read "Win Bonus 1%", GetCurrentTitleBonus is 0.01, and the first level's commision is 0.02.